Loading device-specific skin strings currently overwrites the start of the shared string table, clobbering the first-time-use and normal strings. A long device-specific block can also throw on the array copy and break loading. Device-specific strings should go into their own region after the normal block. Anything that doesn't fit should be dropped quietly instead of crashing.

Today the device-specific loader splits multiTabs with SUB_OUTPUT_FIELD_SEPERATOR. Any non-null result goes to setStrings at offset 0, so it lands on top of the FTU and normal strings that the other loaders place. setStrings creates t on first use and copies strings.Length entries with arraycopy. The only guard is the doc comment asking callers to keep offset + length within STRING_COUNT_TOTAL (1458). A device block that is too long therefore throws instead of loading.

I'll have the device-specific loader write at STRING_COUNT_FTU + STRING_COUNT_NORMAL, which is probably where that block is meant to live. I'll also cap the copy length inside setStrings at STRING_COUNT_TOTAL - offset, so every loader gets the same protection rather than each caller checking length itself. The doc comment needs to say that extra strings are dropped. A null split result still returns false and leaves t untouched.

Tests should pin down three things. The FTU and normal entries must survive a device-specific load. Device strings must start at the right index. An oversized block must be truncated at 1458 without throwing.

One open question is whether any offset passed in can reach or pass 1458. At exactly 1458 the cap is zero and nothing is copied. Past it the length goes negative and arraycopy still throws, so the callers' offsets need a look.